The end-to-end test for the load-test ("Pressure") scene fakes the program state it depends on. It boots straight into that scene, then builds the player manager and saved city position by hand. In real use the tool runs beside a program that has already logged in and entered the city. The test should start from that real state and run two clients through logging in, creating players, entering the city and walking. It should check only the tool's own traffic and fail if any exception is logged along the way.

Today the test calls BootWithTables("Pressure") and then hand-builds what the load-test client reads from the host program. It calls Z_Player_Manager.getInstants().Init(), stores a city position through G_PlayerPrefsHandler.updatePlayerPos and clears the debug pressure pid. After that it drives three clients through connectCreate in LoginZone, "Create Players", getPids, connectCreate in MainZone, "GoInto Game" and "sendTransform". It asserts on every session and request the fake server has seen. This setup only copies what the program's login does, and the copy can drift from the real flow. Per the comment, the client reads the program's own player through Z_Player_basicInfo.setCityId and reads the city position through G_GameDataCentre.getPlayerPositionAtCity. The real login makes that player and loads the city constants, so the hand setup may leave out whatever else the login prepares.

The setup I want is the real one. I assert that BootToCity() succeeds, then switch with Application.LoadLevel("Pressure"). I drop the manual Init, updatePlayerPos and clearDebugPressurePlayerPid calls, because the login now supplies that state. I could instead add more hand setup to the existing boot, but that keeps the test tied to a guess about what the login does. Booting for real is the point of the change.

Booting to the city has a cost. The fake server already holds the program's own session and its requests before the tool does anything. So the old unqualified counts would be wrong. The count of users in LoginZone would include the program's own login, and the LoginRequest user names would include its name. I take int before = Server.Requests.Count right after loading the scene, and every assertion over requests except the CreateNewPlayer count skips that many. The session counts get a name filter: users starting with "dev" in LoginZone, and "pdev" in MainZone, since the second connect logs in as the returned u_ids. The CreateNewPlayer counts can stay as they are. The handler for that command is installed after boot, so the program probably never sends it, but I should confirm that.

The TransformInfo check gets stricter as well. A distinct count of u_ids could still be satisfied if the program's own player were also sending transforms. I compare the ordered distinct set against exactly "pdev0000" and "pdev0001" over the requests after `before`. The "stick" method assertion likewise covers only the tool's requests. I also add a check that Log has no line starting with "Exception". This matters because missing program state would probably show up as an exception inside a coroutine, not as a wrong count.

I drop from three clients to two and rename the test to TwoClientsMakeTheirCharactersGoIntoTheCityAndWalk. Two is still enough to show per-client user names, pids and distinct u_ids, and it keeps the run lighter alongside the booted program. Every literal has to follow: the Fields count, the expected login names "dev0000" and "dev0001", the pids, GoIntoCity_num and GoInto_num.

One edge case needs a look. Z_PressureLoginMono.pids and the Z_PressureNetWorkManager counters are static, so they must start clean after the boot and scene load. The CreateNewPlayer handler builds u_id as "p" plus dev_id, so the pid list should match only if getPids reads the replies in order. The RunUntil waits keep their existing limits. The test should pin down the exact login names, the pids, both city-join counters, and exactly two transform senders using "stick". It should also confirm that no exception is logged when the scene runs after a real login.